The components project does not build. In the MSymbolLabel code, the SmartLabel type used by CreateSmartLabel is not recognised as a type. There are also using directives, here and in other files of the project, that point at namespaces the compiler cannot resolve. I want the project to compile cleanly with no change in behaviour. CreateSmartLabel should still reuse a label that already exists, or add a new one through the active sheet's dependency objects. Until the build is fixed, nothing in this area can be tested or shipped.

CreateSmartLabel declares its return type and three locals as plain SmartLabel. It also casts both g_Symbol and the result of dependencyObjects.Add() to SmartLabel. The file sits inside namespace Valnovex.RAD2D.Components and imports Valnovex.RAD2D.Components.SmartLabel. That means a nested namespace named SmartLabel exists right under the enclosing namespace. C# resolves a name against members of the enclosing namespaces before it looks at using-imported types, so the bare SmartLabel most likely binds to the namespace rather than the type. The using directive does not help. That explains the "namespace used like a type" kind of error.

I could add a using alias for the type. Instead I qualify the type as SmartLabel.SmartLabel at each use in this method. That is explicit, local, and does not add a new name other code might trip over. The logic stays as it is. The check against the 0xD69F42DF type code still picks reuse or creation, the same dependency-object collection is used, and LockedToGeometry is still set to false only on newly added labels. bPartOfAssembly handling also stays as it is.

The using directives for Locate and OverrideDynamics in this file appear to be unused, and they probably do not resolve, so I drop them. The same cleanup is needed in the sibling files. Many of their using lines name namespaces that most likely are not available to this project, and trimming them to what is actually referenced should clear those errors. MGraphics also needs to become partial so that its declarations in separate files combine, and I should still confirm where its other parts are. A test should pin down two things. First, the project compiles. Second, CreateSmartLabel returns the existing object when g_Symbol already has the SmartLabel type code, and otherwise returns a newly added label with LockedToGeometry set to false.